In rush-mode generated levels, every barrier point ends up with the same `dir` value, so barriers do not vary between sides or orientations. Barriers should alternate direction, with the second of three barriers using the other direction. This would make rush levels less monotonous.

The test already checks that the barrier points in `barriers.m_pointList` are indexed 0, 1, 2 and are all of type `BarrierType.BT.Barrier`. Diamonds are checked to all have `dir` equal to 1. Nothing yet checks `dir` on barriers. That gap is probably why the generator can set every barrier to the same direction without any test failing. The place in the generator where barrier points get their `dir` still needs a look.

I want barrier direction to alternate. Deriving it from the barrier's index parity, rather than choosing it at random, keeps the output deterministic, so the test can pin an exact sequence. For three barriers that sequence is 0, 1, 0. Diamonds keep `dir` of 1, and the existing assertion on them already guards that. The new assertion only compares barrier `dir` values in order, alongside the index and type checks already there.